The connection parameters class and its provider list still use the LORDETIA naming. The rest of the system now says NKI. The server's provider selection refers to three of the same plug-ins by other names. The loader builds its assembly paths and type names from the old LORDETIA names, which no longer match the NKI-named service plug-ins. The class should be called NKIConnectParams. The server's provider names should be accepted for the same plug-ins, and both service providers should load from their NKI assemblies, so the client and server agree on which plug-in is meant.

Today the serializable LORDETIAConnectParams holds the endpoint and the ProviderType enum. The loader switches on the type to choose a DLL path under AppDomain.CurrentDomain.BaseDirectory, a type name to create, and a HANDLE_TYPE. For LORDETIAService it points at LORDETIAServiceProvider.dll. For ServiceLORDETIA it points at ServiceLORDETIAProvider.dll. Both use KEY_HANDLE. I will rename the class to NKIConnectParams and point both cases at NKIServiceProvider.dll and ServiceNKIProvider.dll, with the matching NKI type names. Those strings are only checked at run time, so I still need to confirm them against the namespaces and class names the plug-ins actually export.

For the server's names, I could rename the enum members outright, but existing callers use LORDETIAService, ServiceLORDETIA, TalvivioProvider and NorriRo. Instead I will add SLIPCryptoSignatureClient, MicrosoftCryptographic and MasterKeyCAPICOM as aliases with the same values as ServiceLORDETIA, TalvivioProvider and NorriRo. Because they share values, the switch routes them with no new case labels; C# would reject a duplicate case label for the same value anyway. I will not change the existing routing. One edge case is that ToString on an aliased value may return either name, so nothing should depend on the name it prints. Enum.Parse accepts both names.

Every reference to LORDETIAConnectParams elsewhere has to move to the new name. Since the class is marked Serializable, any stored or transmitted data that carries the old type name probably needs a look as well. A test should assert that each alias equals its original member, in the same way the NameService and TransportStatus alias tests do. It should also check that the two service cases produce the NKI paths and type names with KEY_HANDLE.